The updater should take the agent's install folder only from the machine-wide install-path variable. Today it falls back to the same-named variable in its own process environment, so a value set only for that process decides where agent files are read from.

Today the updater builds the variable name from CalteRioNETIns plus the x64 or x86 suffix for its bitness. It reads the Machine target first and, when that is null, reads the process environment. It then appends AgentUpdateConstants.DOTNETAGENT. The install location belongs to the machine and is written by the installer. A process-level copy may be stale or set by whatever launched the updater, so that copy should not decide which folder gets backed up. I am dropping the fallback rather than validating the process value, because only one source is trustworthy.

If the machine variable is absent, sourceDirectory is null and Path.Combine throws. On Mono this happens before any download, which probably needs a separate look. The test fixtures that set the process variable become meaningless and should go. The helper-service test should switch to an IIS announcement. Tests should check that the agent MSI view stops before its download when only a process-level value exists.